Callers of GetPurchasableInfoForUI and BuyKnowhowBonus in KnowhowBonusManager must always pass isInLobby, even though most calls come from the lobby. Lobby callers should be able to leave it out and get lobby behaviour, while in-game callers keep passing false.

Right now both GetPurchasableInfoForUI(KnowhowBonus, bool isInLobby) and BuyKnowhowBonus(KnowhowBonus, bool isInLobby) require the flag. BuyKnowhowBonus hands it to IsPurchasableKhBonus, and its doc comment says tokens are spent from lobby state even when isInLobby is false. The lobby is probably the common case, so a default of true fits. It is clearer than adding overloads, and a caller who forgets the argument gets lobby behaviour instead of a compile error. Passing false explicitly still gives in-game behaviour, so existing callers keep working.

The risk is an in-game caller that leaves the argument out and silently runs lobby logic. I still need to check the call sites in other files, and any lobby calls can drop the explicit true. IsPurchasableKhBonus keeps its own signature. A test should pin down that calling either method without the flag gives the same result as passing true, and that passing false still differs where the rules differ.